The LaunchApp helper in the Process class has a misspelled parameter, "paramaters", and other sloppy naming: a vague local "i" holds the exit code, and it compares a bool to true. Callers using named arguments see the typo. Clean up the names and the condition so the method reads clearly, without changing how it behaves.

Right now LaunchApp takes filename, paramaters and waitForExit, passes them to CreateProcess and throws if that returns zero. When waitForExit == true, it waits on pi.hProcess with UInt32.MaxValue as the infinite timeout. It then reads the exit code into a local called i, which it never uses. It always closes both handles at the end. This is purely a readability fix. I'm renaming the parameter to parameters and the local to exitCode, and I'm dropping the redundant "== true". None of this changes the generated behavior.

Renaming a parameter is source-breaking only for callers that pass it by name ("paramaters:"). So I still need to search the project for named-argument uses, though there probably aren't any. I'm deliberately not returning or otherwise using the exit code, and I'm not changing how the handles get closed. This change is meant to be a pure cleanup. No new test is really needed. At most, a test should confirm that launching with and without waiting still works, and that a bad filename still throws "Unable to start" plus the filename.